The settings-reset routine empties each per-tax grid layout file using a StreamWriter block. It also carries a protected helper that maps an extension to its layout file name, and that helper has no callers. The reset should stay as it is while the code gets simpler: blank every layout file in place and drop the dead helper.

Right now SettingReset loops over Program.GRIDSETTING_DETAIL and, for each name, opens a StreamWriter on "GridSetting" + name + ".xml" under Application.StartupPath with append off and writes an empty string. That truncates the file, or creates it if it is missing. File.WriteAllText with an empty string also truncates or creates the file, so I can swap it in with no change in behaviour. The comment tying GRIDSETTING_DETAIL to the order of SUPPORT_EXTENSION only mattered for GridSettingFileName, which indexes one array by the position found in the other. I believe that helper is unused, but I still need to search the project for callers, including subclasses, since it is protected, before I delete it. If nothing calls it, the comment goes with it.

The data-list screen has its own SettingReset that gets the same simplification. The test environment now deletes GridSetting*.xml and FilterSetting.xml from the startup folder on teardown. A test should check that after a reset every GridSetting file exists and is zero-length, including files that did not exist before.